The camera tests include one that drives the SenTech GigE setup dialog and cancels it with a timer. It probably depends on the vendor driver and a real modal window rather than our own code, so it shouldn't be part of the routine suite. Remove it so the camera tests run predictably on any machine.

The SenTechGigE_SetupCancelled_LeavesSetupIncomplete test builds the camera through Factory.Construct with CameraType.SenTech_GigE. It starts a 50 ms WinForms timer that scans Application.OpenForms for a modal form and sets its DialogResult to Cancel. Then it asserts that Setup() returns false and that IsSetupComplete stays false. The test only works if Setup() opens a managed modal form that the timer tick can reach while the dialog's message loop is pumping. Where Setup() raises no such form, possibly because the SenTech runtime or a GigE device is missing, nothing is cancelled. The test then either passes without exercising the cancel path or blocks on a window the timer cannot close, so the result probably depends on the machine.

I could try to harden the test by stubbing the dialog, but that means changing the camera code just for the test. Dropping the test is simpler. The neighbouring EVRARIADemo tests do not go through this dialog and stay as they are. Other test files are being trimmed and adjusted in the same pass, and I should check that no shared helper exists only for this test.